In the LINE friends panel, tapping a friend row sometimes selects or shows details for the wrong friend. Friends who have no team data can end up sharing the same default team ID, so the lookup that copies server-side fields into the selection lands on whichever matching entry comes first. Separately, sending an invite or a gift crashes when the player's own LINE profile, or its display name, has not been loaded yet. Selecting a row should always resolve to that exact friend, and inviting or gifting should work without a loaded profile name.

Right now three button handlers in HomeFriendsLinePenel take the STFriend attached to the pressed button, store it in HomeFriendsLine._this._stFriendSelect, and then search SharedData._listFriendLine for an element whose _iFriendTeamID equals the selected one, so they can copy server fields from it. The existing comment already says the weak spot: rows with no team data may all share one default ID. When that happens, List.Find returns the first such row rather than the pressed one, and its server fields get copied into the selection. Every row needs a key that is actually unique per friend.

_strMid is that key. It is the platform ID these rows already send to LineSendMessage when inviting, so it identifies one LINE user. I'll change all three Find predicates to compare _strMid with CompareTo equal to 0, and rewrite the comment to say the match is by platform ID. Changing only one handler would leave the others picking the wrong friend, so all three get the same change. One risk: element._strMid.CompareTo throws if an element in _listFriendLine has a null mid. That probably never happens for LINE friends, but I should check where the list is filled. string.Equals would avoid the throw. I'm using CompareTo to stay close to how the rest of the file compares strings.

The invite path and the gift path both read _stFriendLineMyProfile._strDisplayName directly to build the owner name. If the player's profile hasn't arrived yet, that dereference throws a NullReferenceException. I'll guard both the profile object and its display name, and fall back to string.Empty. An empty owner name is already a valid value to pass to LineSendMessage, since the last argument in these calls is string.Empty too. With the guard, the message still goes out and the rewards that follow still run.

For tests, I'd set up two friends that share a default team ID but have different mids. Pressing the second friend's row should copy the second friend's server fields. Each of the three handlers needs this check. I'd also call invite and gift with _stFriendLineMyProfile null, and again with a null display name, and confirm that LineSendMessage gets an empty owner and nothing throws.